The program reads its data tables (ISIK, ARVEP, ARVES) from a folder fixed in code as c:\belmevel\test. On any machine where the data lives somewhere else, nothing loads. The data folder should come from the program's setting so users can point it at their own location.

This file builds each CyvoVo table (ISIK, ARVEP, arves, and ARVES with the sqlUpdateString filter) from the literal path "c:\\belmevel\\test". The Arved form does the same through its own dbPath string and one inline @"c:\belmevel\test". Every window therefore carries its own copy of a test folder. Changing the location means editing and rebuilding. The settings window now edits DorvalixConf.ABAsukoht, so these constructors should read that value when they run instead of a literal. Then a path saved in settings takes effect for whatever loads next.

I want to read it at the point of use, not copy it into a field at startup, or a change made in settings would be missed. That is also why Arved's dbPath becomes a getter. The try/catch blocks stay as they are, so a bad or empty folder still ends up in the existing exception handling. A test should set ABAsukoht to a temporary folder holding ISIK/ARVEP/ARVES and check that the tables load from there, then change the setting and check that the next load follows it. I should also search the project for any other hard-coded belmevel path.